In the alternative text popup, saving the search data shows a success message even when the save fails. This happens after pressing the create/save button, and also when closing with unsaved changes and choosing Yes. The message appears right away, while the save has not finished and may still fail or throw. Users are told their alternative text was saved when it was not. The confirmation popup should appear only after a save has actually succeeded. On failure no success popup should show, and closing with unsaved changes should not claim a save happened.

Right now `SaveCreatedSearchData` is an `async void` method. It awaits `MainWindow.Instance.SavePrimaryBoardAlternativeTextAsync`, returns early if there is no MainWindow or the call reports false, and logs any exception. Both `HandleCreateSearchData` and the close path call it without waiting. That means the `CPopupMsg` success message is built and shown right after the save starts. It never depends on whether the save succeeded, and it can appear before `isDirty` is cleared.

I'll move the body into a new method, `TrySaveCreatedSearchDataAsync`, that returns `Task<bool>`. It returns true only after the dirty flag is reset, focus moves, `IsAltTextActive` is set and settings are saved. It returns false on the early-return path and in the catch. `HandleCreateSearchData` becomes `async void`, since it is an event handler. It awaits the result and returns before the popup when the save fails. In the close path I chain the save after the confirm with `&&`. If the user says No, nothing is saved, as before. If they say Yes and the save fails, the success popup is skipped. The close path ends with `this.Close()`, so the window probably still closes, and the unsaved text is then lost without notice. That deserves a follow-up look. I'm keeping `SaveCreatedSearchData` as a thin wrapper in case other callers rely on it. Callers I haven't checked still need a look.

For tests, two behaviours matter. When `SavePrimaryBoardAlternativeTextAsync` returns false or throws, no success popup appears and `isDirty` stays true. When the save returns true, the popup appears only after the save completes, and `IsAltTextActive` is true.